Several GUI and level-loading classes assign values that are immediately overwritten, re-checked, or never needed. This clutter makes the drawing and setup code harder to read and trust. It should be cleaned up so each value is set once, with on-screen behaviour and saved progress unchanged.

In this class, the help-button block sets rHelp to a Rect at screenW - 207, 100, 202, 120. Inside the GetFlagAngleAccepted branch it then sets rHelp again to exactly the same Rect, so the inner assignment can go. The init code also loads guiSkin from "skCanicas" through Resources.Load. Before I drop that, I need to confirm that guiSkin is either assigned elsewhere or never read. Otherwise, removing the load could change which skin the GUI uses.

The same pattern shows up elsewhere. In Fases and Factory, i = 0 is overwritten at once by grid.CellToDrawFirst(sli). In Fase, the inner _shots > 0 test repeats the outer one, and canicasAchieved = 0 is overwritten straight away. When _shots is 0 or less, canicasAchieved is still left untouched, as it was before. The arTextures[0] load in Fase probably duplicates an earlier assignment, and I still need to check that. Tests should pin down the help button position and its angle toggle, the canicasAchieved value for stored shot counts, and that the grid still draws only the visible cells.